The Graph mail code builds MIME headers from JSON by calling a helper named as if it decodes UTF-8 (`Util.XDecodeUTF8`), although it encodes the Subject for a header. It also passes the `HeaderEncodingType` enum and wraps each mail category in a `Category` object. Across the library, this header-encoding helper, the encoding enum and the category collection are moving to new names and shapes, with categories kept as bare name strings. This file must follow so the project builds. The header text it emits and the category names it returns must not change.

Today this class turns Graph JSON into raw header bytes in two places. One loop copies named fields into a header collection and encodes the Subject with `Util.XDecodeUTF8(value, "utf-8", HeaderEncodingType.EncodingAuto)`. It then adds From, To and Cc through each address object's `ToEncodedString(HeaderEncodingType.EncodingAuto, "utf-8")`. A second builder writes Subject, From, Sender, Reply-To, To and Cc straight into a string. Each line is guarded: an address with an empty `Address` writes nothing, and an empty To or Cc list writes nothing. The category parser trims quotes and whitespace from each raw JSON token and wraps the result in `new Category(...)`.

The need comes from outside this file. The encoding helper and the enum are being renamed. The Subject encoder becomes `LicenseChecker.EncodeHeaderString`, with the same argument order (text, charset, mode). The enum becomes `TransferEncoding`, and it still has an `EncodingAuto` member. The category collection now holds plain strings. The sibling folder parser already adds trimmed strings directly, so `mailCategories` probably has the same element type and must be fed the same way. Until every call site here matches, this class will not compile.

I could add a thin compatibility shim that keeps `Util.XDecodeUTF8` and `HeaderEncodingType` alive and forwards to the new names. That would shrink this edit, but it would keep a misleading "decode" name on an encoder. It would also leave two enums that must stay in sync. Calling the new names directly is a mechanical, one-to-one substitution at every site. The surrounding control flow stays exactly as it is: the null checks, the `Count > 0` guards, the `IsNullOrEmpty(Address)` guards, the `"utf-8"` charset and the CRLF formatting. For categories, I drop the wrapper rather than keep a `Category` type around just for this file, because the collection no longer stores that type.

Edge cases to keep intact: an empty or missing Subject still writes no Subject line in the builder path. Null or empty recipient lists still produce no bare "To:" or "Cc:" header. A From, Sender or Reply-To object with no address is still skipped. The category trim set stays `"\" \t\r\n"`, so quoted tokens with stray whitespace still reduce to the bare name. An empty string after trimming is still added, as before. Ordering of headers and categories should not shift, since the loops and the order of the appends stay the same.

Other code needs a look as well. Every remaining caller of the old helper, the old enum or `new Category(` across the project must move too, or the build breaks. Consumers that read categories probably used a property on `Category` to get the name, and they now get a string directly. I also need to confirm that `EncodeHeaderString` with `EncodingAuto` really produces the same output `XDecodeUTF8` did for both ASCII and non-ASCII subjects. If it does not, this change would quietly alter message headers.

A test should feed a Graph message JSON that has a non-ASCII subject, a named From, several To recipients, an empty Cc list and a few quoted categories. It should then assert on the exact header bytes: an encoded Subject, no Cc line, and the comma-joined To line. It should also check that the category list holds the trimmed plain names in their original order. A second case should give the builder a sender object with an empty address and confirm that no Sender line appears.